The action classes' `execute()` overrides still return the IL2CPP-side enumerable type. `execute()` on `Canis.actions.Action` should hand callers a standard .NET `System.Collections.Generic.IEnumerable<Action>`, so every override has to return that type. Until they all match, the overrides will not compile against the base and callers cannot use ordinary managed iteration.

In this battle action the override is declared with a bare `IEnumerable<Action>`. The file imports both `Il2CppSystem.Collections` and `Il2CppSystem.Collections.Generic`, so that name probably binds to the Il2CppSystem enumerable. The bare `Action` also depends on how the namespaces resolve. Once the base `execute()` returns the managed `System.Collections.Generic.IEnumerable`, which I infer is the intent, this override's return type no longer matches and the build fails.

I will write the managed type out in full rather than swap the using directives. The Il2CppSystem imports are probably still needed for other members in the file. For `Action` I will add an alias to `Canis.actions.Action` so the element type cannot resolve to another `Action`.

The same retyping is needed on every `execute()` override and on related members such as `RunAction`. Any stray nullable annotation on those return types should go, so they all match exactly. A build of the whole project is the main check. A test should pin down that enumerating `execute()` through a plain managed `foreach` works.